The parameterless "get all" loaders in the service models, such as WsElvedorUploadFileXmlTrans(), each hard-code page 1 and a page size of 25. The default paging for these calls should come from one shared place, so that changing it is a single edit and no file drifts out of step.

Right now WsElvedorUploadFileXmlTrans() calls ALL("", 1, 25) and sends the result through Utils.GetDataReaderAsync into the DTO mapper. Many sibling models repeat the same literal pair. They reach the data through Utils.V, V, GetRSAsync or the fully qualified ErpWeb.Services.MyCode.Utils.V. Because the numbers are scattered, one model can silently keep an old size if someone changes the default elsewhere. I will reference Utils.PageNumberDefault and Utils.PageSizeDefault everywhere. A per-class constant or an optional parameter on ALL would push the duplication around again, and a shared value in Utils keeps one source of truth.

I need to confirm these defaults exist in MyCode.Utils and equal 1 and 25, so current results don't change. In files where plain "Utils" doesn't resolve to MyCode.Utils, such as DiscountType and AssignedTask, I qualify the name as MyCode.Utils. A test should check that the parameterless loaders still return the first page of the same size they did before.